The custom add and remove accessors for the languageChanged and zalbevanLanguageChanged events in namespace EvteFen use a lock-free compare-and-swap loop. Inside each loop the new delegate is held in a local called value2. The name says nothing about what the local holds, and it sits right beside the accessor's own value parameter, so the loops are harder to read and review than they should be. The goal is clearer local naming in these accessors that states whether a handler is being combined in or removed. Subscription and unsubscription behaviour must not change.

Each accessor runs the same loop. It copies the current field into comparand. It then builds a new delegate with Delegate.Combine for add or Delegate.Remove for remove, and stores it in a local named value2. Finally it calls Interlocked.CompareExchange against languageChanged or zalbevanLanguageChanged, retrying while original differs from comparand. The logic is correct. The problem is the name: value2 reads like a second copy of the value parameter, when it actually holds the proposed new invocation list.

I plan to rename the local per accessor. In the two add accessors it becomes combined, and in the two remove accessors it becomes remaining. That way the name says what the delegate is relative to the field: the list with the handler added, or what is left after the handler is taken out. I considered pulling the loop into a shared generic helper, since all four accessors repeat it. That would be a larger change, though, and would need the field passed by ref, so for now I only rename the locals in place.

Each local is declared inside its own do block and used only on the next line, which passes it to CompareExchange. Renaming it cannot clash with anything else, and none of the casts, calls, loop conditions or fields change. No other members refer to these locals, so nothing outside the accessors needs updating. The existing tests are enough. If coverage is thin, a small test should check that subscribing a handler fires it, that unsubscribing stops it, and that removing a handler that was never added leaves the event unchanged, for both events.